When the pick-up rule editor lists the chosen affixes or items in its grids, those entries should disappear from the matching pick lists. Today they stay listed, or an unrelated entry may be removed, so the lists and grids disagree. Item types also record codes the rest of the rules do not use, so rules may not match Items.json keys. Both need fixing so rules round-trip correctly.

In the loops over dataGridView3 and dataGridView4, each row is compared to the entries of listBox4 and listBox5. The comparison uses Cells[0]?.ToString() and Cells[1]?.ToString(), which stringify the cell objects rather than their contents. So the "name:id" text never equals a list entry and nothing is removed. If it ever matched, RemoveAt(i) would be wrong anyway: i is the grid row index, not the list position. I will compare against Cells[n].Value?.ToString() and remove the matched entry itself with Items.Remove(item). Removing inside the foreach would break the enumerator, but the existing break right after it keeps that fine. The null-conditional on Value covers empty cells, such as a trailing new-row.

When the ItemTypes map is built, each type's code list is filled with item.Value.Code. Rules identify items by their key in Items.json, as the ItemRule summary documents, so I will store item.Key instead. The file also needs `using DBStat` for ItemQuality and Operator, which the settings types use. A test should open an existing rule in the editor and check two things. First, its affixes and items are no longer offered in listBox4 and listBox5 while they sit in the grids. Second, saving writes the rule back unchanged, with the same item codes and types.